Every test fixture in the suite defines its own small helper that runs an INSERT and then reads back the new row's ID by tacking "SELECT @@IDENTITY" onto the SQL. The same one-liner is copied into several files with slight differences. Worse, @@IDENTITY gives the last identity value produced anywhere in the session, so an insert trigger on a table could hand a test the wrong ID. Fixtures should get the ID of the row they actually inserted from one shared, dependable place, and the duplicated copies should go.

Right now the receipt fixture class RcFx has a static Id method that concatenates " SELECT @@IDENTITY" onto whatever SQL it is given, runs it through Db.Scalar and converts the result with Convert.ToInt32. Client, Nominal and a number of individual tests use it to create names, clients, jobs, nominal codes, client payments, WIP bills, product licences, receipt types and bank masters. The other fixture classes carry near-identical copies, one public, one internal, and one that goes through its own Int helper rather than Convert.ToInt32.

The underlying weakness is @@IDENTITY itself. It reports the last identity generated on the connection in any scope. If one of these tables has, or later gets, an insert trigger that writes to an audited or linked table with its own identity column, the value that comes back belongs to the trigger's row and not to the client or journal the test just created. Tests would then assert against the wrong record, and the failures would look like business-logic bugs. The string concatenation also quietly assumes every caller's SQL is a single statement that ends cleanly.

I want one helper on the shared Db class, Db.Insert, which takes the same SQL-plus-parameters shape as Id and returns the new row's ID as an int. Its implementation still needs checking. It should read the identity in the inserting statement's own scope, for example with SCOPE_IDENTITY or an OUTPUT clause, so triggers cannot interfere. Keeping the signature identical to Id makes each call site a mechanical rename: the SQL text and parameter lists stay exactly as they are, including @p0 being reused twice in Nominal. I considered just fixing each local Id in place, but that keeps the duplication that caused the drift in the first place, and I would have to remember the same fix in every new fixture.

Some edge cases need checking. Several inserts take no parameters at all, such as the ReceiptType and CostCentre rows, so Db.Insert has to accept an empty params array. One fixture's Wip helper returns void and throws away the ID, and it can keep doing that. The ClientBankLink insert goes through Db.Scalar because no ID is needed, and it stays that way. If a target table has no identity column, the helper should fail loudly rather than return zero. The value used to be a numeric result converted to int, so Db.Insert must do that conversion itself.

Beyond this file, every fixture that had its own Id gets the same treatment, and the local definition is deleted so nobody keeps using it. I should search the whole test project for any leftover "SELECT @@IDENTITY" or calls to the removed helpers, since some may be in files I have not touched yet. The Num, Count and TranID helpers in RcFx have nothing to do with identities and remain as they are.

For tests, I would pin down that Db.Insert returns the ID of the row it inserted: insert a row, select it back by that ID, and check a distinctive column. If any table in the schema has a trigger that inserts elsewhere, I would add a case there proving the returned ID is the outer row's. The existing receipt, licence and client-receipt tests should then pass unchanged, which confirms the rename did not alter any fixture data.